The paged lookup for courier agent attachments, DTByPage, puts whatever string comes in as FilterField straight into its query text. It should accept only plain column names and reject anything else with a clear argument error before the database is touched.

Today DTByPage builds its query from ALL(CourierAgentID, StartIndex, RowCount), then a fragment from A.OTWB.B, then the raw FilterField, then a second fragment, and finally FilterValue. FilterValue is an int formatted with the invariant culture, so it can only ever be a number. FilterField is an arbitrary string with no check on it, so any text the caller passes becomes part of the statement. Many sibling model methods follow the same pattern, and I want all of them to take the same guard.

I'll call the shared IsColumnName check as the method's first statement and throw ArgumentException("Invalid column name.") with nameof(FilterField), so nothing reaches Utils.V. I prefer this to quoting or escaping the identifier, because one check can serve every call site in the same way. I still need to confirm that IsColumnName is in scope here and how it treats null or empty input. A test should check that a normal column name still returns rows. It should also check that names containing spaces, quotes or semicolons throw an ArgumentException whose ParamName is FilterField, and that no query runs.